When a shared style source is assigned to the ButtonBar, its VisualStyle and OfficeColorScheme properties should report that source's style and colour scheme, but they do not. Both getters look at the wrong member, so the bar can read back and paint with its own stored values instead of the shared ones. The assigned style source should take precedence for both properties, as their documentation promises.

Today the VisualStyle getter checks ew and switches on ew.VisualStyle, and the OfficeColorScheme getter returns StyleHelper.MapOfficeColorScheme(ew.OfficeColorScheme) when ew is non-null. Everything else about the shared style source probably goes through eu, so precedence depends on a member that is not the assigned source. The fix is to read eu in both getters and update the comments to match, rather than rerouting the assignment into ew, which probably serves another purpose. ShouldSerializeVisualStyle already compares only the stored er against Standard, so a style coming from eu is still never serialized. With eu null, the getters still fall back to er and es.

This matters for painting. The other files build the cached painter dz as a SchemedBorderPainter from VisualStyle, OfficeColorScheme and OfficeCustomColor on the first themed draw, so a wrong getter fixes the wrong look in place for the rest of the bar's life. I still need to check for other reads of ew in this file that mean the style source, and whether the OfficeCustomColor getter has the same mix-up. A test should assign a source with Office2003 and a non-default scheme, then check that both getters return the source's values. It should also check that ShouldSerializeVisualStyle stays false while er is Standard, and that clearing the source restores er and es.